On the Home form, clicking a document-reference cell in the organisation details grid does nothing, and neither does clicking the returns-portal picture. Both should respond as intended: open the referenced document, or launch the returns portal in the browser.

In FormHome, gvOrgDetails_CellContentClick and PBMITR_Click are written as ordinary private subs with no Handles clause. Nothing in this file attaches them with AddHandler, and the designer probably does not wire them either, though I still need to check. So the grid's CellContentClick and the picture box's Click never reach them. The cell handler already limits itself to rows 3 and 4 of column 1, so hooking it to every content click is fine. Clicks on other cells stay ignored.

I could add AddHandler calls in Load or the designer file. The form already works through WithEvents controls, so a Handles clause on each sub is the smaller and more local fix, and I am making the same fix for TxtPin_KeyPress elsewhere. I must not also wire these handlers in the designer, or they would fire twice.

A test should click cell (3,1) and show that the handler runs. It should also click a cell outside that range and show that nothing happens.